The wheel-message forwarder misbehaves when its target control has no window. If the control was never shown, a wheel message forces a handle into existence. If the viewport has closed and been disposed, the still-registered filter fails. The forwarder should simply ignore the message in both cases.

In PreFilterMessage, the guard compares m.HWnd with _control.Handle before it checks _control.IsHandleCreated. Reading Control.Handle is not passive in WinForms. On a live control without a window, it creates the handle, so the first wheel message builds a window for a control that should stay windowless. On a disposed control, reading Handle probably throws ObjectDisposedException. The filter is application-wide and outlives the viewport, so that throw would surface in the message loop. The fix is to check IsHandleCreated before Handle in the same condition. Short-circuiting then means Handle is never touched without a window, and the rest of the filtering stays as it is. I prefer that to catching the exception or unregistering on dispose.

The test builds a bare Control and a MessageForwarder for WM_MOUSEWHEEL, then sends a wheel message. It asserts that PreFilterMessage returns false and that IsHandleCreated is still false afterwards. It then disposes the control, asserts that the call still returns false without throwing, and removes the filter in a finally block.